In the Qmake question-to-HTML code, several local variables have misspelled or misleading names. A dictionary of template placeholders is named "teplateTags", a ChoiceAnswer is named "choise", and in sibling files loop variables and out-parameters carry names that say something other than what they hold. Rename these locals so that each name spells correctly and says what the value is. The code then reads clearly, typos stop spreading through copy-paste, and searching for the word "template" finds these uses. Generated pages and scripts must come out exactly the same.

In this file, two methods build a Dictionary<string, string> named teplateTags. The page-building method fills it with keys such as "PANEL-BODY", "SCRIPT_NAME", "HTML_LANG" and "HTML_CHARSET". It then concatenates in the default language's Table and the sounds dictionary, each time through ToDictionary, and hands the result to Utility.MultipleReplace on pageTemplateText. The script-building method does the same with "TEXT_QF_VERSION", "TEXT_QF_EMAIL" and the generated JS sections, but merges only the language table. A third method casts quest.Answer to ChoiceAnswer into a variable called choise and passes it to AddAnswer and AddJsInitQuestion.

Nothing here is broken at runtime. The need is readability. "teplate" is a typo for "template", and "choise" is a misspelling, so searching for "template" or "choice" misses these lines. I rename them to templateTags and choiceAns. I considered plain "choice", but choiceAns keeps it clear that this is the ChoiceAnswer and not a single option. It also matches the type name closely without shadowing anything in scope.

The same cleanup reaches a few sibling files, and there the problem is names that mislead rather than typos. The HTML choice-answer loop already uses choiceAns for an HtmlChoiceAnswerItem. I rename that to htmlItem, so choiceAns now means only the ChoiceAnswer. In the workspace setup, imagesFilesError is the out-parameter of CopyAllFilesFromFolder. It is later passed to QuizNamesList.AddRange next to the comment about adding image files used as buttons, so it probably holds the copied files, not error files. copiedImageFiles says that, though it is worth a quick look at CopyAllFilesFromFolder to confirm what it returns. bytaArray becomes byteArray. In the fill-gap code, wordHashTable is really one encoded gap string that gets split on "-", so it becomes encodedGap. hashHtmlCodes is a Tuple pairing that gap key with its HTML, so it becomes gapHtml.

All of these are local variables or loop variables, so renaming them changes no public surface and no behaviour. The template placeholder keys, the concatenation order, and the ToDictionary calls stay exactly as they are. The choiceAns rename sits in a different method from the HtmlChoiceAnswerItem loop, so there is no clash. Still, within each method I check that the new name isn't already taken by a parameter or field. That matters for templateTags in particular, in case the class ever gains a member with that name.

One edge case does not change but is worth knowing. ToDictionary throws if the language table or sounds dictionary repeats a key already in templateTags. That behaviour is untouched here, and I am not going to fix it as part of a rename. The as-cast can still yield null if the answer is not a ChoiceAnswer, and that too stays as it was.

For verification, a build is the main check, since a missed occurrence is a compile error, not a silent change. Beyond that, a test should generate a choice-question quiz page and script, and a fill-gap question. It should assert that the output matches a known snapshot byte for byte: placeholders replaced, language strings merged, gap select or hidden-input HTML in place. It should also check that the image files copied into the workspace still appear in QuizNamesList.